The NAT policies page of a device only lists the NAT rules under the firewall element. There is no way to create a new rule, change an existing one or remove one from that page. Users who need to manage NAT have to go elsewhere or edit the device's NAT table file by hand. The page should let users add, modify and delete NAT rules. Each change should appear in the grid and be kept in the device's NAT table file. Cancelling an add must leave nothing behind. This has to work when the application runs under Mono, not only on Windows.

Today tabNATRules builds a read-only grid. DisplayRules collects every NATRules object under fireWallObj through CollectRules and fills one row per rule, in the order of the rule's parameters. Each row's Tag holds the rule, but nothing acts on it. No controls exist beyond the grid, and no code path writes to the NAT table file. I want a row of buttons under the grid for Add Rule, Modify Rule and Delete Rule.

I don't want to build a new editor. The port-forwarding page already has fclsAddPFRule, which edits a GenericObject's parameters in a grid and takes a title of "Add" or "Modify", so I'll reuse it. A new NATRules element comes with its cells read-only as defaults, so before showing the dialog I set IsCellEnabled on every parameter. Two problems in that dialog get in the way. Its modify path hands ModifyParameter the parameter's current XmlInnerText as the old value, when it should pass the value taken from oldParams. Its editing-control handler also dereferences e.Control, which Mono can raise as null.

For Add, I create the rule through the device controller with AddElement under fireWallObj.Elementkey and ElementType.NAT. That places it where loading the NAT table file puts rules, beside the NAT table element. If the dialog returns OK, FireWallSettDBMgmnt.saveNATTable writes it. If the user cancels, the element already exists in the tree. It has to come out of fireWallObj.ChildList and be deleted through DeleteElement, or a phantom row would remain.

Modify is the subtle one, because the dialog edits the rule in place. ModifyNATRule needs the rule's previous line in order to find and replace it, so I build that text before opening the dialog. The text has to match what saveNATTable writes. If Source is "Any", it is a PREROUTING line with -d, the destination IP, and DNAT --to-destination. Otherwise it is a POSTROUTING line with -s, the source IP, and SNAT --to-source. I still need to check that this matches the writer exactly, because a mismatch would silently leave the old line and add a new one. Delete loops over every selected row. For each it calls RemoveNATRule, detaches the rule from its Parent's ChildList and deletes the element through the controller. Modify and Delete both show the existing Resource messages when nothing is selected.

The NAT file routines search for "COMMIT\r\n" and rule text followed by "\r\n", and RemoveNATRule removes the rule's length plus 2. Under Mono on a system whose line break is not CRLF, LastIndexOf would return -1 and Remove would throw. Otherwise matches would fail or cut the wrong characters. The comments admit they rely on WriteLine giving CRLF on Windows. Since WriteLine produces Environment.NewLine, every search, blank-line collapse and length there should use Environment.NewLine.

Tests should cover several things. Adding and confirming should append the expected line before COMMIT. Cancelling an add should leave both the element tree and the file unchanged. Modifying a rule should replace its old line instead of duplicating it, including when the source switches between "Any" and a specific address. Deleting several selected rules should remove each line along with its line break, with no blank lines left over. All of this should pass when Environment.NewLine is LF as well as CRLF.